The generated wrapper classes such as ActiveStateByDistance no longer match how the interop layer's il2cpp_runtime_invoke takes its exception argument. Every wrapper method passes that argument by ref, while the call now expects it as an out parameter, so these wrappers probably no longer build against the interop library the project uses. The wrappers should compile again, and each native call should behave exactly as before: invoke the method and rethrow any native exception as a managed one. This matters because these wrappers are how mod code reaches the game's native methods.

Each wrapper method in ActiveStateByDistance follows the same pattern. It declares an IntPtr exc initialised to default and a null argument pointer, because none of these methods take parameters. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null native instance and the arguments, and passes exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The same pattern covers Update, OnEnable, ParticleFade, ActiveStateUpdate, ActiveStateUpdateEndRangeOnly and the constructor.

The trouble is the calling convention for that last argument. The interop library's il2cpp_runtime_invoke probably declares the exception slot as an out IntPtr now. C# does not accept a ref argument for an out parameter, so every one of these call sites fails to compile. The fix is to pass exc with out in each call. The variable's role is unchanged: the native side writes any raised exception into it, and the managed side checks it straight after.

I could put a small helper in front of the runtime invoke that keeps a ref signature, or pin the project to an older interop package. Both options leave the project with a convention of its own that differs from the one the library now uses, and the wrappers are meant to track that library directly. Switching the keyword is the smallest change and keeps each method aligned with the convention the library now expects. I'm also leaving the existing IntPtr exc = default declarations in place. They are redundant under out, but harmless. Collapsing them into out var would touch more of each method than needed and would make these methods look different from the other wrappers.

Runtime behaviour should not change. With out, the compiler relies on the callee to assign the value. The native invoke writes the slot in every case, either a null pointer or an exception object, so RaiseExceptionIfNecessary still sees a real value. The constructor path is worth a mention: it skips the separate Il2CppObjectBaseToPtrNotNull guard call that the other methods make, and this change leaves that as it is. The returned num is still unused in these void methods, and I'm keeping the early null-instance check unchanged too.

The same pattern appears in other wrappers. SubtitlesPlayer, ObjectFlyOversController and SubtitleSyncTool all need the same switch from ref to out. That includes the methods that unbox a result after the exception check, such as get_Duration and TryTriggerInternal, where the order of check-then-unbox must stay as it is. Some of those files import Il2CppInterop.Runtime.Runtime or InteropTypes.Fields namespaces that probably become unused or ambiguous, and those using directives can go. I still need to search the rest of the project for any remaining ref passed to il2cpp_runtime_invoke so the build is clean everywhere, not just in these files.

For testing, the first check is that the project builds against the current interop library. Beyond that, a test should pin down that a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. It should also show that a normal call, such as ActiveStateByDistance.Update on a live component, runs without raising anything. For the value-returning wrappers elsewhere, a test should confirm that the unboxed result is still correct after the change.